The automation panel mishandles runs that cannot proceed. If a step's dwell time is negative or a counted run has no cycle count, the failure is swallowed as though Stop had been pressed, or escapes without leaving the controls in a usable state. Running after every step has been deleted can leave Run and Add disabled. After a run completes, deleting a single step is not re-enabled. Users need an error report, a "Stopped" status and idle controls so they can fix the run and try again.

In AutomationViewModel's run loop, each step's switch change is started through an async void Run on the model, passed through by the step view model, and is never awaited. A failure from SetSwitchState therefore never reaches the loop. The dwell delay sits inside a bare catch that treats every exception as a stop, so a Task.Delay failure from a negative dwell is probably taken as a user stop and never reported. Only one specific exception type is caught at the outer level. When there are no steps, nothing resets the button states. DeleteSingleStepEnabled is not set back to true when a run completes.

I will make Run return a Task at both layers and await it. I will narrow the inner catch to OperationCanceledException so it still marks runStopped, while anything else reaches a new general catch that calls RaiseError and OnStopSteps. I will add an else branch that calls setButtonStates(false) when there is nothing to run. DeleteSingleStepEnabled will be re-enabled on completion and in the idle button branch.

The tests should cover three cases, each producing exactly one error, "Stopped" status, Run and Add enabled and Stop disabled. The cases are a counted run with a null cycle count, a continuous run with dwell "-1", and a counted run with one cycle and dwell "-1". A run after every step has been deleted should leave the controls idle with no errors. The existing completion test should also check that DeleteSingleStepEnabled is true.